In the crafting jobs tests, three places set up a lit fireplace by hand: D03_KeepFeedClearFire, and two spots in D04_Cook. Each copies the same fire string, computes a millisecond offset for when the fire was set, and then enters building 1. These copies are easy to let drift. The raw millisecond values (170000, 10000) also hide the intent, which is "the fire was lit N seconds ago". I want one shared way to enter by a fire lit a given number of seconds ago, so the tests read clearly and the fire setup lives in one place.

Today each fireplace test writes save["FIRE"] = "2/0,0,0/0/1-0-180/2", sets save["_FIRESET"] to ServerData.Now() minus a millisecond constant, and calls Enter(1, save). D03 uses 170000, so the 180-second fire is nearly out, which matters for its keep, feed and clear checks. Both D04 setups, the boar/wolf meat run and the level-6 trout run, use 10000, so the fire is fresh. The tests differ only in the bag, the skill levels and how long ago the fire was lit. That calls for a small static helper that takes the save dictionary and a number of seconds.

I want the helper to take seconds and do the multiply by 1000 itself. That keeps the unit in one spot, and call sites say 170 and 10, which matches the "fire of 180 s" framing. It takes the save dictionary instead of a bag and levels, for two reasons. D03 still holds on to its save variable. And D04 can pass Save(...) inline, which drops the reassignment of save in the trout section. The existing Start helper builds the save itself. I could add a fire-flavoured twin with bag and levels parameters, but then the fire string and building number would be a second overload surface for no gain. The building stays fixed at 1, since the fireplace is entered there in every caller. A short comment records that the fire lasts 180 s so the seconds argument has context.

The int multiply cannot overflow at these sizes. ServerData.Now() minus an int product still goes through whatever type Now() returns, as before, so _FIRESET should keep the same value type. It is worth a quick look that Now()'s return type makes the subtraction behave the same as with the old literals. There is no behavioural change to test. The check is simply that D03 and D04 still pass with identical assertions, which pins the helper to the old setup.